The generated IFC entity classes, such as IfcOrganizationRelationship, IfcOrganization, IfcRegularTimeSeries and IfcMaterialProfileSet in both the Ifc4 and Ifc4x3Add2 namespaces, call the shared string conversion helpers by bare name. A reader cannot tell where TryFromIfcString, ToIfcString or SelectToIfcString come from. The bare names also leave room for a clash with members of the same name. Every entity should name the helpers' owner explicitly, so their origin is plain. Parsing and string output, including every error message, must stay exactly as they are today.

Right now the parse routine for IfcOrganizationRelationship reads each attribute from data by position, falling back to "$" when the list is short. It hands that text to an unqualified TryFromIfcString with a typed out parameter: Entry<IfcId> for Name, Description and RelatingOrganization, and Entry<ReadOnlyCollection<IfcId>> for RelatedOrganizations. On failure it clears parseSuccess, reports through Messages.Handle using an unqualified ToIfcString(id), and substitutes a null entry, or EmptyIfcIdCollection for the list. ToString likewise chains unqualified ToIfcString and SelectToIfcString calls to produce the IFCORGANIZATIONRELATIONSHIP line.

The trouble is that nothing at the call site says which type supplies these helpers. They probably reach scope through inheritance or a static import. That couples every entity to however the helpers happen to be brought in, and a member of the same name on an entity or base would quietly take over resolution. I want each call to name its owner, ImportIO, so the dependency is explicit. It should also keep working if the implicit route goes away.

I could keep the bare names and just add a comment, or rely on a file-level static import. Neither makes the individual call self-describing, and the static import keeps the collision risk. Qualifying each call with ImportIO is mechanical and matches the generated style. It fits the long single-line variants in IfcMaterialProfileSet and IfcRegularTimeSeries as well as the block-formatted ones here. Only the helper calls get the prefix. Messages.Handle (or Message.Handle in the Ifc4 file), EmptyIfcIdCollection, DataEntry.Null and IfcId.Null are already reached another way and stay as they are.

The subtle part is overload resolution. TryFromIfcString is picked by the type of its out argument, and SelectToIfcString takes the Database property alongside the value. Once qualified, the same overloads have to be found on ImportIO for Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>>, enum entries such as Entry<IfcTimeSeriesDataTypeEnum>, and the IfcId passed to ToIfcString. I still need to confirm that ImportIO exposes all of these as accessible static members with matching signatures. Otherwise a call could bind to a different overload or fail to compile. The message text inside the interpolated strings must not change.

This cannot stop at one class. Every entity in both schema namespaces uses the same pattern, so all of them need the same qualification, including attributes past the ones I'm looking at, such as the rest of IfcRegularTimeSeries and Roles in IfcOrganization. Any generator template that emits these classes should probably change too. If it doesn't, the next regeneration brings back the bare calls. After that I can check whether the implicit route is still needed anywhere.

For tests, I want a round trip on an IfcOrganizationRelationship. Parsing a known record and calling ToString should give the same "= IFCORGANIZATIONRELATIONSHIP(" line as before, with Name and Description going through the select path and the related-organizations list keeping its order. A malformed attribute should still clear the success flag, fall back to the null entry or empty collection, and report the same "Cannot parse Entry<...> from" message with the formatted id. A short data list should still be treated as "$". Running the existing suite across both schemas is the quickest way to catch a missed call or a changed overload.